Opening the inlet editor fails. While the inlet form loads, the unitized inlet fields cannot find a numeric formatter, so reading DisplayUnitLabel throws a NullReferenceException from UnitizedDomainFieldDefinition.DisplayUnit. The angle fields (throat angle and the UK kerb angles) should resolve to the degree formatter and display in degrees, so that the form loads and users see correct angle units.

The inlet editor's angle fields refer to their formatter as "Ang0", which is the name the 139 schema uses. The registered formatter is named "ang0". The lookup evidently treats the two names as different, so DisplayUnit finds nothing and dereferences null. That crash is also where the existing skipped test, TheInletEditorFromTheFactoryStoresAnAddedAndEditedInletAndReturnsIt, currently stops. The fix belongs wherever the schema's formatter name is resolved. I still need to check whether it is better to correct the name at that point or to make the formatter lookup ignore case. Ignoring case would hide other real typos, so correcting the "Ang0" reference is probably the narrower change.

Once the formatter resolves, the form should load. The skipped editor test would then get past this point and fail later, because Mono disposes the dialog before its modal loop runs (an ObjectDisposedException in Application.RunLoop), which I have not traced yet. So the skip stays, but I'll reword its reason to describe that remaining failure. I'll add a focused test that builds an InletListViewEditorModel from the StormSewerEditorModelFactory with id -1, fetches the "InletType_ThroatAngle" field definition as a UnitizedDomainFieldDefinition, and asserts that its DisplayUnitLabel equals Unit.AngleDegrees.Label. That pins down the formatter resolution without involving any dialog. The kerb angle fields share the same formatter, so the throat angle is a fair representative.